In the wafer calibration host, the simulated cameras treat the stage focus as the height of sharp focus. The drawn wafer's surface actually sits a little above the stage. Focus-dependent calibration should therefore find the wafer surface, so that simulated runs match real behaviour.

Right now Main loops over Algorithm.Instance.Calibration.Cameras. For each one it builds an MwCamera from the width and height, draws the wafer into its Frame, and starts grabbing. Nothing sets where the camera is in focus, so it probably falls back to a default that may differ from StageFocus (5). The wafer drawn into the frame is a physical object with thickness, so its surface lies above the stage focus. Any autofocus or height calibration run against this mock would settle on the wrong Z.

I'll set FocusHeight on each MwCamera to StageFocus plus a named wafer-thickness constant of 0.05 mm. That way the offset is documented and not a magic number. This probably needs FocusHeight to exist on MwCamera and be used when frames are rendered or blurred, which I still need to check. A test should confirm that a focus search run through this host converges on 5.05 rather than 5.